The complicated-analysis form still uses designer default names for its controls. The two traffic grids are dgv601 and dgv602, and the right-side group boxes and label are groupBox2, groupBox5 and label42. Nobody reading the code or the tests can tell from these names which grid is the left traffic input and which is the right, so mistakes are easy. I want these controls to have descriptive names that state their side and purpose. Behaviour must stay exactly the same, including saved .pel files and reports, and the UI tests have to keep passing.

The form reads its traffic input from two DataGridViews named dgv601 and dgv602. The save routine writes dgv601's row count under a "dgv610" element and then each row's colNo, colName and Column1 onward. The report code takes the last row of each grid and inserts the values at markers such as avph1. Other places refer to groupBox2, groupBox5 and label42 when right turn is toggled. The names hold no meaning, so the left/right split is easy to get wrong. I'm renaming the controls to dgvTrafficLeft, dgvTrafficRight, grpRight, grpResultRight and lblTrafficRight.

The rename has to touch only the control identifiers. The XML element names written to and read from files, like "dgv610", "colNo" + i and "Column1" + i, stay as they are. If they changed, existing .pel files would stop loading. The report marker ids stay the same too. The designer file, the save/load code, the report builder and the right-turn toggle handler all need the new names. Any leftover reference to the old name is a compile error, so the build itself catches misses.

The tests look controls up by name through a string helper, C<T>(frm, name), so the compiler can't check them. Every test string has to change by hand, or the lookup will fail only when the test runs. In the save/open round-trip test, the grid loop and the ternary that chooses which cells to expect both compare against the grid name. Both must use "dgvTrafficLeft", otherwise the right grid's reversed rows are checked against the wrong expectation. Because the round trip writes a file and reads it back with the same code, it cannot confirm that the file format did not change.